The form's menu commands for adding an entry below the selection, adding a file or folder entry, adding a new folder, editing an entry, and the add command guarded by ToolButton24 are not wired up. Their Handles clauses name controls the form does not declare, so the project does not build and those commands do nothing. The edit routine also calls an item-update helper by a name that no longer resolves. I want each command connected to the menu item that now stands for it, and the edit routine calling the real list-update routine, so the project builds and these commands work again.

Each of these Click handlers uses Handles to tie itself to a menu item: addfbtn_Click, adfilebtn_Click, adsbtn_Click, adbtn_Click and adeditbtn_Click. Today those clauses name ADFビュー, DAFビュー, DAFフォルダビュー, 新規フォルダ追加, ADB and MenuItem_EditREN. Handles only compiles against WithEvents fields on the form. The form's own enabling logic refers to items such as OctonaryMenuItem and UndenaryMenuItem, so the declared fields probably use the ordinal-style names. The old identifiers therefore point at nothing. Near the end of adeditbtn_Click, the two calls to UpdateItemEntry probably fail for the same reason. The routine that updates the list entries is probably UpdateListItems now, but that still needs a look.

The simplest fix is to point each Handles clause at the menu item that now represents the command: SenaryMenuItem for addfbtn_Click, DenaryMenuItem and NonaryMenuItem for adfilebtn_Click, UndenaryMenuItem for adsbtn_Click, SeptenaryMenuItem for adbtn_Click and OctonaryMenuItem for adeditbtn_Click. I could instead declare fields under the old names or attach handlers with AddHandler in the constructor. The first would create a second set of controls that nothing displays. The second would break the Handles style the rest of the form uses. The handler names themselves stay the same. Other code calls adeditbtn_Click(Nothing, Nothing) directly from the list and tree click logic, so renaming it would break those callers.

A few behaviours depend on the right items being attached. adfilebtn_Click reads the sender's Text and picks folder mode 1 when the text starts with "フォルダ", otherwise file mode. The two items wired to it must keep texts that follow that rule, and their sender must be a ToolStripItem for the DirectCast to succeed. adeditbtn_Click is also called with a Nothing sender, so it must keep working without a sender. The early exits stay as they are: the ToolButton24.Enabled check, ActivePageIndex >= 3 and the FolderTree selection checks. Only the event sources and the list-update call change.

The same kind of fix is needed across the other partial MainForm files: the options drop-down, tab switching, focus commands, move up and down, the page drop-down items, and the list views. The whole form has to compile together. I also need to confirm that the UpdateListItems signature accepts the same six arguments, including the 1/0 flag chosen by achan.

A test should first confirm that the project builds. Then it should check that clicking each menu item calls the expected handler. The folder-text item must produce mode 1 and the other item mode 0. The edit command must update the list through the list-update routine with the flag 1 when achan is 0 and 0 otherwise.